The end-to-end pairing test only walks the happy path. The scan finds a hearing system and the test accepts it at once. Nobody checks what happens when the user declines the found system. Nobody checks that the "no hearing aids found" page shows its tips on screen, or that its try-again button starts the wizard over and still ends in a successful pairing. The download page's "well done" and "all set" texts are also never checked against the Start button, and they could end up hidden under it. The "pair new hearing aids from More" test should cover this decline-and-retry path and this layout check, so that regressions in either one surface.

Today PairThroughWizard in the test helper goes straight through the wizard. It waits for PairingFlowSelectHearingInstrumentTypeViewModel and picks a type. When the scan DialogViewModel appears, it taps scan.Buttons.Last() to pair. Then it waits for PairingFlowDownloadHearingInstrumentViewModel to expose its primary action, taps Start, and pumps until MainActivity is on top. The decline branch of the scan dialog is never exercised. The download page's layout is never inspected; the test only taps the action's view model.

I want the More test to also cover declining. I'll add an optional declineFirst parameter that defaults to false, so the other callers keep their current behaviour. When it is set, I tap scan.Buttons.First() on the dialog. That assumes the first button is the decline one, which is probably right given that the last one pairs, but it needs a look. The test then waits for PairingFlowNoHearingAidsFoundViewModel and finds its MvxRecyclerView. That view model lives in the PairingFlow.ViewModels.Errors namespace, so the file needs that using.

The tips list is the fragile part. A RecyclerView can lay out zero children, or have zero height, and still "exist". So I'll pump until ChildCount equals notFound.Steps.Count and Height is greater than zero, and include the height in the failure message. For each child I'll also call Screen.InWindow with a minimum of 1 by 1. That is meant to check that the tip actually occupies space on the page, though I should confirm that InWindow's extra arguments mean a minimum visible size. After that I tap PrimaryAction to try again.

Rather than duplicate the rest of the flow, I'll recurse into PairThroughWizard() with the default argument and return. This works only if try-again lands back on the type-selection page, which is where the method begins. If it lands somewhere else, the first Shown call will fail and make that clear. Recursing with the default also means the method declines once, never in a loop.

On the download page I'll find the ButtonControl bound to download.PrimaryAction. For both Title and Description I'll find the LabelControl bound to each and assert that the label's bottom edge, its Y plus its Height, is at or above Start's top. The failure message will name the label text. Using Single on both lookups pins down that exactly one control is bound to each view model. Last, the test PairingNewHearingAidsFromMoreForgetsThePairedOnesAndPairsTheOnesFound passes declineFirst: true, and its summary comment should mention the decline-and-retry.